The appointment list loader keeps its list of bookings in a local variable called `schedule`. The same method also reads and assigns the `_schedule` field, which holds a single selected booking. The two names differ only by an underscore but mean different things: one is a whole list and the other is one record. This makes the count labels, the filter branches and the reselection of the chosen booking hard to follow. The local should have a name that clearly marks it as a collection. Nothing the user sees should change.

The method opens a `db` context and loads every row of `db.schedules` into a local `schedule` list. It sets the texts of `lblAll`, `lblActive`, `lblInactive`, `lblPaid`, `lblUnpaid`, `lblReminders` and `lblCanceled` from counts over that list. It then replaces the list with a filtered copy based on which radio button is checked, and loops over it to build `desc` strings for the `AppointmentList`. Near the end it re-picks the selected booking into the `_schedule` field by matching `ID` against the list, keeping the old value when nothing matches, and finally calls `appList.SortAppointments()`.

The trouble is only in naming. In that last step, `_schedule = schedule.FirstOrDefault(s => s.ID == _schedule?.ID) ?? _schedule` puts a list and a single entity next to each other whose names differ by one underscore. At a glance it is easy to misread which is which. Elsewhere in the method, `schedule.Count(...)` and `schedule.Where(...)` also read as if they acted on one booking. A plural name, `schedules`, says what the variable holds. It also matches the `db.schedules` set it comes from.

I considered renaming the field instead. That would reach every method that uses `_schedule`, such as the Pay and Edit paths that the nearby comment mentions, and it widens a cosmetic change for no gain. Other names like `all` or `list` would not fit, because after filtering the variable no longer holds all rows, and `list` says nothing about the contents. Renaming the local keeps the edit inside one method, and the compiler checks every use. This matches the other small renames being made in the same cleanup, such as `v` to `typeIndex`, `de` to `printer` and `b` to `brush`.

Behaviour must stay exactly the same, so I touch nothing but the identifier. The counting predicates keep their precedence rules: Canceled outranks everything, and Reminder outranks Active and Paid. The filter chain, including the plain `ToList()` copy in the `radAll` branch, and the loop body stay as they are. The lambda parameter `s` does not clash with the new name. In the reselection line, `_schedule?.ID` still handles a null field in the same way. If no booking was selected, the lookup finds nothing and the `??` falls back to the same null.

Every reference inside the method has to change together: the declaration, the seven count expressions, the seven filter assignments, the `foreach`, and the `FirstOrDefault` lookup. If I miss one, it will not compile, because after the rename no local named `schedule` remains. I still need to check that nothing else in the enclosing scope is already called `schedules`, which would cause a shadowing or duplicate-name error.

No new test is needed for a rename, but an existing or quick check should pin down that nothing moved. With a fixed set of bookings covering each flag combination, the seven label texts should read the same before and after. Active plus Inactive plus Reminders plus Canceled should still equal All. Each radio button should yield the same rows in the same order once sorted. After a reload, `_schedule` should still point at the refreshed entity with the same `ID`, and it should stay unchanged when that `ID` is no longer in the list.